The show start time properties on this business object are crossed. ShowStartDateTime returns the UTC value and ShowStartDateTimeUtc returns the time-zone-aware value, which is the opposite of what the names say. Callers get the wrong time, so each property should return what its name promises.

Right now ShowStartDateTime returns ShowtimeData.ShowStartDateTimeUtc, and ShowStartDateTimeUtc returns ShowtimeData.ShowStartDateTimeWithTimeZone. The summary comment above them admits the crossover and tells callers to check which one they need before swapping. That comment is a warning, not a fix, and anyone who reads the names alone gets the wrong value. I'll map each property to the matching field: the plain name to the with-time-zone field and the Utc name to the Utc field. Then I'll drop the comment, since it only describes the mix-up. The other option is to keep the current mapping and rename the properties, but that breaks every caller's source. Fixing the bodies keeps the public names, and those names are already what callers expect.

The risk is that some callers have worked around the swap by reading the "wrong" property on purpose. Once the swap is fixed, they will start getting the wrong value. Every use of both properties still needs a look, and any deliberate workaround should move to the correctly named property. A test should build a ShowtimeData where the UTC and with-time-zone values differ, not just by offset but by a different instant. It should then check that each property returns its matching field.